When saved settings are loaded back from the ini file, the normal and highlight icons show the right pictures, but they lose the icon reference that came with the saved configuration. A KML exported from the freshly loaded form then does not match one exported before saving. The icon href, and possibly the icon styles, can come out wrong. Loading a configuration should restore the form fully, so that exporting right after loading gives the same KML as exporting from the form that saved it.

At load time the form reads the "normalicon" and "higlighticon" tags from the ini file and stores each on the current BackgroundImage.Tag. It then splits the tag on '/' and takes the last two segments, the group folder and the file name. From those it loads a new image from StartupPath\图标\group\file and assigns it as the BackgroundImage. The fresh Image has no Tag, so the URL read from the ini is gone. The comment even says the Tag is set only so it can be split. Export code that reads the Tag to build the href probably gets null or a stale value.

The simplest fix is to put the Tag back on the new image straight after loading it. I'll rebuild it by joining the split array with '/'. That gives back exactly the string read from the ini, since splitting and joining on the same separator is lossless, including any empty segments. I could keep the raw string in a local instead, but joining the array already in hand is just as exact. The comment needs rewording so it no longer says the Tag is only temporary.

The test should save settings after choosing a specific icon such as pushpin/red-pushpin.png. It should export a KML, then load the settings into a fresh form and export again. The two files should be identical apart from the file name. The IconStyle href should be the full maps.google.com pushpin URL. The label scale handling in the export path also needs checking, since round-tripped output is compared byte for byte.